The project/activity report lists rows grouped only by project type and department, so projects under the same plan type and plan sub-type end up scattered. Order the rows by plan type, then plan sub-type, before the existing ordering, so the report groups them correctly.

The query joins mis.ProjectACT to mis.ProjectJobs and orders by b.ProjectType_id, b.Dep_id, a.Project_id, a.Act_no. Two statements after it, the code loads mis.PlanType ordered by PlanType_Id, which suggests the output is meant to be laid out under plan type headings. Because the sort never considers plan type or sub-type, consecutive rows can jump between plan groups. The report code probably walks the rows in order and emits a heading each time the group key changes, so the jumps would show up as repeated or fragmented headings. I need to confirm that the consuming loop really breaks on PlanType_id and PlanSubType_id.

The smallest fix is to put b.PlanType_id and b.PlanSubType_id at the front of the ORDER BY. That is simpler than re-sorting the DataSet in C# and keeps the database as the single source of ordering. The existing keys stay as tie-breakers, so order within a plan group does not change. Sorting by a column that is not in the select list is valid here because there is no DISTINCT, but I should check that both columns exist on mis.ProjectJobs. Rows with null plan IDs will cluster at one end, which is acceptable. A test should check that the rows come back ordered by plan type, then sub-type, then the previous keys.